Bundles that are downloaded into the temporary cache cannot be loaded. The downloader keeps them in a "Bundle" folder under the cache with lower-case file names. The loader instead looks directly in the cache root and keeps the original casing, such as "Assets-Bundle-Hero…" or "Scenes-Battle…". As a result, dependency manifests and scene bundles fetched from the server are never found. This is easy to miss on case-insensitive file systems, but it fails outright on case-sensitive ones. Asset, dependency and scene loading should all find exactly the files the downloader writes.

Today the external-bundle branch of the manifest/dependency load builds its path from `Application.temporaryCachePath` plus a trailing slash. It appends `PREPAREPATH`, the asset path and its extension with slashes flattened to dashes, then `BUNDLEEXTENTION` and `MANIFESTEXTENTION`, and opens the result with `AssetBundle.LoadFromFile`. The single-scene and additive-scene entry points use the same root and the same original-case, dash-flattened name before handing off to `DownloadStreamScene`. The downloaded files, judging by the test expectations, sit one level deeper in a `Bundle` subfolder with lower-case names like "assets-bundle-hero.prefab.unity3d.manifest". Both the directory and the casing are wrong, so the loader never matches what was downloaded.

The fix is to make all three builders agree with the storage layout. I will use `temporaryCachePath + "/Bundle/"` as the root and lower-case the flattened name. I lower-case only the flattened name and not the whole path, because the cache root is platform-owned and may legitimately contain upper-case characters. I leave the extension constants as they are; they probably already hold lower-case values, given the expected file names. In the scene paths, only the file path is lowered. The `sceneName`, `baseScene` and `addiveScene` passed on to `DownloadStreamScene` keep their original case, since that is presumably what scene loading needs. Lower-casing the name makes the lookup independent of how callers capitalise paths. That matters on case-sensitive platforms, where a mismatch fails outright rather than silently working. Any other place that builds a cache path by hand still needs a look so that every place agrees.

Tests should pin the round trip. A manifest and its dependency bundles are served and downloaded, and `LoadDependence` on "Hero" then resolves them. The cache's `Bundle` folder can be deleted afterwards and `Load` still returns the contents from memory. A missing "Ghost" manifest logs "Can't load manifest file ---> Ghost", and an empty one logs "No exist dependencies object in Manifest ---> Empty". For scenes, bundles written as "scenes-battle.unity.unity3d" and the like under `Bundle` must load after the loading scene.